I can't configure the SQL Server plug-in through an options delegate. I want to pass an action that sets CAP's SqlServerOptions, or EFOptions for a given DbContext, and still get the plug-in's storage, publisher and transaction instead of CAP's stock SQL Server ones. Right now the delegate forms are missing, so anything beyond the defaults can't be set.

The extension class already has a parameterless UseCapEntityFramework<TContext> that forwards to an overload taking an empty lambda. That depends on a delegate-taking overload existing, and there is no delegate form for the SQL Server side either. Calling CAP's own UseSqlServer or UseEntityFramework on its own is not enough. It would leave CAP's built-in SQL Server services in place, and the plug-in's SqlServerStorage, SqlServerStorageConnection, SqlServerPublisher and SqlServerCapTransaction would never be resolved. So each new overload first hands the delegate to CAP's method, which sets up the options and CAP's extension. It then registers SqlServerCapOptionsExtension and returns the options for chaining. Order matters here: our extension goes in after CAP's, probably so that its registrations are the last ones and win on resolution. I still need to confirm that in the extension. If someone calls both overloads, our extension is registered twice, and that needs a look.

A test should build a container with AddCap and these calls. It should check that IStorage resolves to SqlServerStorage and that IStorageConnection is a SqlServerStorageConnection whose Options carry the configured connection string. Within one scope, ICapPublisher and ICallbackPublisher should be the same SqlServerPublisher, and CapTransactionBase should be a SqlServerCapTransaction. The EF path should give the same result.